Exporting the payload data view or the web statistics view to PDF can fail, for example when the chosen path is not writable or the file is open elsewhere. When it does, the failure is not reported to the user and the app may go on to announce success. A failed export should show the error message, and it should not be followed by the success tip or the offer to open the file.

Today both export handlers in this form call ctrPayloadData.ExportPdf or ctrWebStatisctics.ExportPDF right after the save dialog returns OK, with nothing around the call. An exception from writing the file is therefore unhandled at this point. If something lower down swallows it, the handler carries on to NTips.Show, or to the NMessageBox prompt that asks whether to open the PDF and, if the user answers Yes, calls Process.Start on a file that may not exist. In a helper class elsewhere, a bare catch is being changed to rethrow, so errors that used to vanish can now reach callers like these. That makes handling them here necessary. I wrap only the export call in try/catch, show ex.Message through NMessageBox.Show(this, …), and return early. This keeps the success tip, the Yes/No prompt and Process.Start on the success path only.

I could move the try/catch inside the controls, but then each control would need to know about UI feedback. The form already owns the dialogs, so the handling belongs here. Another form has the same payload export and gets the same treatment. A test should make the export throw and check that one error box appears and that no tip, prompt or process start follows.